The grinding station's code carries clutter that makes it harder to read than it should be. Several expressions that use the stage width wrap it in an explicit float cast even though the surrounding arithmetic is already in float. The swipe handling copies the pointer's swipe value into a throwaway local just to compare it once. Other screens and stations are getting the same tidy-up, and this class should match them. Nothing the player sees should change: the flip arrow and "flip" text keep their positions, the blade keeps its clamping, and swipe-up input keeps working.

Today the station builds `_flipArrow` and `_flipText` at an x of `(float)ConstantsApp.STAGE_WIDTH - 125f + this._posOffset.x`. In the update step it clamps `_blade.x` against `this._posOffset.x + (float)ConstantsApp.STAGE_WIDTH` on the high side and `_posOffset.x` on the low side. In the input handler, once it knows `pPointer.swipe != POINTER_SWIPE.NONE`, it copies `pPointer.swipe` into a local `swipe` and tests `swipe == POINTER_SWIPE.UP`. None of this is wrong. The casts and the local just add noise, and the same pattern is being cleaned out of the help, credits, collection, gameplay-menu and quench tutorial code.

The casts can go without any change in meaning, whatever type `STAGE_WIDTH` turns out to have. Every expression here already has a float operand next to it: `125f` in the flip positions and `_posOffset.x` in the blade clamp. If `STAGE_WIDTH` is a float the cast does nothing. If it is an integer, C# converts it to float implicitly for the mixed arithmetic, which is exactly what the explicit cast did. So in this class I don't need to rely on knowing the constant's declared type. That is not true everywhere. The help screen divides `STAGE_WIDTH / 1024`, and dropping the cast there only stays correct if the constant is probably already a float. I still need to check its declaration before trusting that part of the wider cleanup, since an integer would silently turn that division into integer division.

For the swipe, I could keep the local and just rename it, or turn the block into a switch on the value. A switch would be reasonable if the handler branched on several directions. The local only buys something if the swipe value is compared more than once further down. So before I inline `pPointer.swipe` into the `UP` test, I have to read the rest of that block. Any later `else if` on another direction that still names `swipe` must switch to `pPointer.swipe` too, or the code won't compile. Inlining also means the property may be read more than once instead of once. That is harmless only if `swipe` is a plain getter with no side effects, which it probably is, since the outer `!= NONE` check already reads it directly. I'll confirm that on `WMPointer`.

Nothing else in this class should need touching for these edits. The MOVE-phase logic inside the `UP` branch, the clamp to `_posOffset.x` on the low side, and the damping by `0.9f` all stay as they are. The wider sweep does involve the other screens listed above. Each of them except the help screen, whose change is the same cast removal, has the same copy-then-compare shape on `pInput`, `pPhase` or `_state`, which inlines the same way.

Since this is meant to preserve behaviour, a test should pin down the outputs rather than the code shape. After construction, the flip arrow's x should equal the stage width minus 125 plus the offset's x, and the flip text should sit at the same x. Pushing the blade past the right edge should leave it exactly at the offset's x plus the stage width. An upward swipe in the MOVE phase should still take the UP path, and other swipe directions should behave as they did before.